Goods put on consignment in the panel's shop can be listed, but nothing happens after someone buys them. When a buyer takes the item, the seller should see a way to collect the proceeds when they reopen the consignment tab. Using it should ask the server for the gold, and the new gold total should show on screen. Without this, sellers never receive the money for sold goods and the consignment feature is only half usable. The test for option‑87 trousers sold at the special price should cover the whole cycle.

Today the test for trousers with option 87 stops once the item is listed. It presses F2, picks the row, enters 40 and confirms. It then checks three things: the "Sell price (special)" prompt appears, DLDALPMHDIK goes out with amount=40 and days=1, and the server log reports "on sale=[Cloth trousers]". Nothing covers what happens after a sale, so the client probably never shows a collect action for a sold slot and never asks the server for the gold.

I want the test to run the full cycle. The fake server needs a way to mark the listed item as sold, so I tell it "on DLDALPMHDIK sold" before the key presses. The fake server's handling of that still needs a look. After listing, the test presses Escape, reopens F2, goes to the same tab and row, and prints the screen. That screen must offer "Collect". Clicking the button at 36 304 must send SendItemUpgrade with type=2, index=-1, value=-1 and days=-1. I expect the -1 fields to mean "nothing to pick", so the server settles every sold item rather than a single slot, but that is a guess. The server should log that one Cloth trousers sold, that 40 gold was collected, and that gold is now 1040. The last printed screen must show "1,04k gold", which also checks that the client applies the gold update it gets back.

Because the test now prints three times, it splits the output on the "---- screen" marker and checks each screen by index. It no longer looks only at the last screen. The final check includes the whole screen dump and the server log in its failure message, so a mismatch can be diagnosed. The summary comment at the top gains a mention of collecting the gold of goods bought.